The PDF report code no longer compiles against the iTextSharp build the project now uses. Every place that picks a predefined colour, whether for font colours or for cell backgrounds, refers to BaseColor members spelled in all capitals: BLACK, RED, WHITE, BLUE, GRAY, GREEN. The current library exposes these colours under Pascal-case names instead. The report generators, including the one that builds the sensor and alarm report with its Chinese and non-Chinese font sets, need to build again and should render exactly as before. Fonts, sizes, styles and colours must not change.

Right now this file sets up a group of report fonts through two paths. Some are built directly from the base font bf and others come from FontFactory.GetFont("Arial", …). Several of them take a predefined colour: BaseColor.BLACK for ordinary text such as tsCompany, tfRSenor, tfSerial, tfValue, tfNormal and tfBottomSign, and BaseColor.RED for alarm-related text such as tfAct and tfAlarmValue. When cnFlag is false, a second block overrides many of these with Arial variants, again using BLACK and RED. Further down in the file, imageTitle.DefaultCell.BackgroundColor is set to BaseColor.RED, and tableBody.DefaultCell.BackgroundColor is set to BaseColor.WHITE before the bordered cells.

The cause of the failure is the library API, not this logic. The iTextSharp package the project now builds against names its static colours BaseColor.Black, Red, White, Blue, Gray and Green. The upper-case identifiers no longer resolve, so this file and every other report helper that uses them stops compiling. The other report files have the same pattern: data tables with BLACK, RED, BLUE and GRAY fonts, WHITE cell backgrounds, and an fL.Color = BaseColor.RED for the low-voltage marker. They all need the same rename, or the build stays broken.

I could sidestep the named members and write new BaseColor(0, 0, 0) and similar values everywhere. The file already does that for a few fonts, such as the blue ft, black tf9 and green tfHK. Explicit RGB values would guard against any future renaming, but they bury the intent and touch far more text. Another option is a project-wide alias or a small colour helper class, but that adds an indirection nobody asked for. The simplest change that matches the library is a one-for-one rename to the Pascal-case members, leaving every argument and every line around it untouched. The mapping is direct: BLACK becomes Black, RED becomes Red, WHITE becomes White, and the same holds for BLUE, GRAY and GREEN in the other files.

The edge case to watch is that the rename must not change what anything looks like. I'm assuming the Pascal-case members carry the same RGB values as the old constants. That is probably true, but I should check it in the library before relying on it, especially for Gray and Green, whose shades differ between toolkits. I also need to confirm I don't accidentally hit System.Drawing.Color.Black, which one file passes into a BaseColor constructor. That is a different type and should stay as it is. The cnFlag branch needs both its blocks handled, so the Chinese and Arial font sets both compile.

Besides the files already mentioned, I need to search the whole solution for any remaining BaseColor.<UPPERCASE> references, including ones reached through the fully qualified iTextSharp.text.BaseColor path. Otherwise the build will still fail somewhere I haven't looked. Any other renamed iTextSharp APIs that show up in the same build errors probably belong in this same pass, though I'd keep them clearly separate.

For verification, the important point is that the project builds. Beyond that, I'd like a check that generates a report in both cnFlag modes and asserts the font colours: black for ordinary values, red for tfAct and tfAlarmValue. It should also assert the red and white cell backgrounds. Comparing BaseColor RGB components against expected values, rather than comparing rendered PDFs pixel by pixel, pins the behaviour down without being fragile.